The private helper that cleans up extracted third-party installers is misspelled "ThirdPart" instead of "ThirdParty", in its name, at both call sites and in its error log message. Fix the spelling so the code and the logs read correctly and are easy to search.

The cleanup helper that deletes the extracted third-party installers is named DeleteThirdPartInstallers. Its own summary comment already says "Delete third party installers", so the name is just a typo. It is called in two places. One call comes right after the certificate install step, so the extracted files don't stay on disk while binding and firewall setup run. The other is in the finally block, which covers early exits and exceptions. The catch block logs the same misspelled name in its error message, so anyone searching the logs for the correct spelling will miss it.

I am renaming the method to DeleteThirdPartyInstallers and updating both call sites and the log string together. Because the method is private static, no other file should reference it, but I'll still search the project for the old name, including any log-parsing tooling that matches the message text. Behavior does not change. A test would only need to confirm the cleanup still runs on both the success path and the exception path, and that the logged text uses the corrected name.